The OZ CAN AFE protocol doesn't work with the rest of the program. Requests from the config window (read, write, reset, reload) and from the command controls use parameter types that the AFE protocol never checks for, so they are not packed as intended. Its config and command frames go out with standard CAN ids, but the device uses extended ids. Decoded replies carry no source or target id, so they can't be routed back to the right unit. Read replies also never reach the dashboard's version table. The AFE protocol should behave like the plain OZ CAN protocol on all of these points.

Right now the AFE protocol's ProcessMessage decodes the id header, sets MessageType and calls UnpackData, and then returns true. It never says where the frame came from. ProtocolOzCan tags the message with the target as source and this unit as target, and tags every parameter's DestinationId with the target id. Without those tags, whatever routes decoded messages to windows probably has nothing to match on. So I will copy that behaviour: SourceId becomes myTargetId, TargetId becomes mySourceId, and each parameter in msg.Parameters gets DestinationId set to myTargetId. This has to happen after UnpackData, because UnpackData is what fills the parameter list.

The second problem is naming. The config window no longer sends combinations like CONFIG_INT32 | REQUEST. It sends single types: CFG_RD, CFG_WR, CFG_RESET and CFG_RELOAD. The AFE builders still compare against PWD_CHK, CONFIG_SAVE and CONFIG_RELOAD, so those branches never match what the window sends. I am remapping each branch to the type whose frame layout it already produces. The message id 0 frame, a 4-byte PID plus password, answers CFG_RD. The password-only frame with message id 4 answers CFG_RESET. The frame with message id 5 and no data answers CFG_RELOAD. In the memory builder, the message id 0 branch answers MEM_RD. The monitor and control types get the same treatment. MODE, PWR_STATE, GRID, LOCKSTATE and PHASEGUARD become the STATE_* names. ON_OFF, SP_VOLT, SP_CURR_RE, SP_CURR_IM and RESET become the CMD_* names. The byte layouts stay as they are, including real and reactive current sharing one CURR_SET frame and the fault reset having no payload.

Config replies are the subtle part. Today message id 2 is typed CONFIG_INT and message id 3 CONFIG_FLOAT. Those are value-type labels, not reply kinds, and they don't fit the new scheme. The device uses one read frame for both config registers and version registers. So I am typing id 2 as MEM_RD_RESP, which the config window can pick up when the PID is one of its parameters, and which the dashboard's version table can use in every case. Id 3 is the write response, and it is also what reset and reload answer with, so it becomes CFG_WR_RESP for the config window only. I could have created separate read-response types for config and memory, but nothing in the frame tells the two apart, so a single type is the honest choice. Any other message id still keeps the type the OzParamConfig constructor assigned.

The id format in the three config builders is OzCanIdFormat.STD. The header that EncodeId builds holds group, module, type, message id and priority. That probably doesn't fit in 11 bits, and the device's own frames are extended. I am switching all three builders to EXT. The data frames built elsewhere in this file still need a look to confirm they already use EXT.

Other code has to move in step. The enum in the parameter library needs the new names. The config window needs the single-type requests it now sends. The dashboard, or whatever consumes version reads, has to accept MEM_RD_RESP. Any remaining references to the old names elsewhere will fail to compile, and that compile failure is the check that I found them all.

Tests should go through CommsProtocol.GetType the way the program does, with distinct host and target ids. For each outgoing type, a test should assert the message type and id, the destination group and module, the source group and module, and EXT format, then compare the payload bytes. For incoming frames, a test should build an extended frame from target to host and check that ProcessMessage sets SourceId to the target, that parameters carry the target as DestinationId, and that reply ids 2 and 3 come back as MEM_RD_RESP and CFG_WR_RESP.